The header-switch context menu of the Weldalio table still speaks the old grid's language. It expects the old grid identity and a plain widget as its menu target. The quotation table now identifies itself differently and is a UserControl, so it cannot host this menu. The menu should accept the table's own identity and control and keep today's board-dependent behaviour. That behaviour covers the synchronised-favourite label on debt and industry-list boards, saving a reset layout as the board's scheme, and the reload callback. The menu should also name its base menu configuration and let the table open the header scheme editor.

Today the menu keeps a GridIdentity, a Widget as MenuTarget, and a ReloadedTypeFunc typed on GridIdentity. It compares GridIdentity.BoardType with GridBoardTypes values in two places. In the reset branch it reads GridIdentity.BoardType.Value, so that property is nullable there. It uses the value as the board name for SchemeDto.CreateNewSchemeDto and as the key for list_head_scheme_manager.AddOrUpdateScheme. The quotation table cannot supply any of these types. It hands over a TableGridIdentity, and the control the menu attaches to is a UserControl. So the property types and the callback signature have to follow the table.

I add one private BoardType property that casts GridIdentity.BoardType to GridBoardTypes. Every comparison and the scheme-saving call then read from that one place, and the repeated nullable access goes away. I could convert the table's identity into the old type at the call site instead. That would keep two identity types alive just for this menu, and the callback would then return the wrong kind of identity to the table. The cast is only right if the numbers behind TableGridIdentity.BoardType line up with GridBoardTypes. This matters most for industry_debt_model, concept_debt_model and industry_list_model, which are being added to the SDK enum as its next free members. I still need to check that those values match. If they don't, the synchronised-favourite label and the industry-list branch quietly pick the wrong path. If TableGridIdentity.BoardType turns out to be nullable, the cast throws on null, just as .Value did before. A missing GridIdentity fails the same way it does now.

The menu also needs to tell its base which configuration to build from. I override GetConfigPath to return the CommonMenuConfig resource name. That resource probably has to exist as an embedded resource, or the base cannot find it. I also add a helper that opens the scheme editor through TableCommandFunctionManager, under the ShowSchemeWindow command define. It passes TableFunctionParameter, the identity, the target control and a block. When no block is given, it falls back to TableFunctionParameter?.Block. TableFunctionParameter may itself be null, and it is passed on as is. The returned value is discarded on purpose.

Outside this class, every caller that sets MenuTarget or ReloadedTypeFunc has to move to the new types. QuotationTableControl now implements Weldalio.Sdk.Plugin.ICustomBusinessCast. Any remaining reference to the old plugin interface likely needs a look.

Tests should pin down several things. The three debt and industry-list boards get the SecurityGrid.SynCronousFavoriteHeader item, and every other board gets SecurityGrid.SwitchHeader. A reset on a board other than industry_list_model saves a scheme named after the board and invokes ReloadedTypeFunc with the identity, the definitions and "reset". The editor helper forwards the fallback block when none is given. GetConfigPath returns exactly the expected resource name.